The web project's controllers and models carry many unused or stale `using` directives, and `ConsultaGenerica` is ambiguous between namespaces, which clutters the files and risks compile errors or the wrong type being picked. Clean up the imports so each file resolves `ConsultaGenerica` unambiguously to the `SuperADMINISTRADOR.Core` one.

This controller currently imports `VelleLio.Base.BusinessLogic`, `VelleLio.Base.Utilities` and `SuperADMINISTRADOR.Core.Repositories`, and I don't think anything in the file depends on them. It also references `ConsultaGenerica`, and with several namespaces in scope the name is probably ambiguous or at least fragile: another namespace that is still imported might expose the same identifier. Dropping the stale imports alone might not settle it. An alias, `ConsultaGenerica = SuperADMINISTRADOR.Core.ConsultaGenerica`, pins the name to the Core type without requiring every usage to be fully qualified.

Fully qualifying each reference would also work, but the alias is a single line per file and leaves the bodies untouched. The same treatment goes into the other controllers and models that use `ConsultaGenerica`, along with pruning their dead usings. The test is simply that the project builds cleanly and that the calls into `ConsultaGenerica` bind to the Core type, so behaviour stays as it was.